The enemy spawner scripts, including the stage 6 spawner, are full of noisy explicit casts such as ((float)(0)), ((float)(180)) and ((float)(UnityEngine.Random.Range(15, 16))). These wrap every Invoke delay, every Vector3 spawn position and every Quaternion.Euler rotation. The casts change nothing, but they make the spawn logic hard to read and easy to miscopy between stages. Please tidy the spawner scripts so the spawn positions, rotations and delays read as plain numbers. Nothing in the game should change: spawn timing, where ships appear, how they face, and when the stage ends must all stay the same.

In the stage 6 spawner, Start works out four spawn lines (lstop, rstop, ustop, dstop) from the main camera's viewport corners. It schedules EndShipCreating after 80 seconds, and each CreateShip method instantiates a prefab and then reschedules itself. Almost every numeric argument is wrapped in an explicit float cast. That covers the Invoke delays, the zero and 180 components passed to Vector3 and Quaternion.Euler, and the int results of Random.Range(3, 4) and Random.Range(15, 16). The result is long lines where the real content, which is where a ship appears, how it faces and when the next one comes, is buried in parentheses.

None of these casts does anything. Invoke takes a float for its delay. Vector3's constructor and Quaternion.Euler take floats. C# converts int to float implicitly, so an int literal or an int returned from Random.Range can go straight in. Since the arguments are still ints, the int overload of Random.Range is still the one chosen, and its exclusive upper bound still applies. Range(3, 4) therefore keeps returning 3, and Range(15, 16) keeps returning 15. Dropping the cast around the call leaves the value exactly as it is. Whether those fixed delays are what the designers want is a separate question, and I am not touching it here. The one place that needs care is the 1.5 second delay before Load2Level. A double literal does not convert to float implicitly, so it has to become 1.5f instead of a bare 1.5, or the file stops compiling.

I could move the repeated numbers into named fields or a shared helper that all the spawners call. That would be a larger structural change, though, and it would alter how these MonoBehaviours are laid out and serialized. I want something purely mechanical that can be checked by reading: every edited call passes the same value to the same overload as before. So I am only removing the redundant casts and leaving the explanatory comments as they are. Those comments cover the exclusive-maximum note, the explanation of where type 6 ships enter, and the reason type 6 is cancelled before the 7 second wait.

The edge cases are all overload and conversion details. Mixing a float like ustop + 5 or dstop - 5 with int zeros in a Vector3 is fine, because each int is converted on its own. The Random.Range(lstop, rstop) calls for x positions already take floats, so they stay on the inclusive float overload. The four where6ship branches in CreateShip6 keep their positions: the top, the right edge at rstop + 5, ten units below at dstop - 5, and the left edge at lstop - 5.

The same cleanup belongs in the other spawners, which have identical patterns: the stage 1 and stage 2 spawners, the boss spawner, and probably the remaining stage scripts too. In the stage 2 spawner, InvokeRepeating("ChangeFreq", 0, 1) and Invoke with ship5createFreq lose their casts. In the boss spawner, there is also a cast over GetComponent(typeof(Transform)), which reads better as the generic GetComponent<Transform>() and returns the same component. Every 1.5 delay needs the f suffix. I still need to check the remaining stage files for any other double literals.

For verification, the project has to compile cleanly, which is where a missed f suffix would show up. After that, playing each stage should give the same spawn cadence as before, with 3 and 15 seconds between spawns in stage 6. End timing should match too: EndShipCreating at 80 seconds, the ending 7 seconds later and Load2Level 1.5 seconds after that. Ships should appear at the same positions and rotations as before the cleanup.